In createNameShipButton the local that holds PoolingSystem.Instance is itself called Instance. That reads like the static property and is easy to misread. Give it a plain, descriptive name that says it is the pool, and use the same naming the other menu builders use, so the code reads consistently.

In createNameShipButton I take PoolingSystem.Instance into a local, also named Instance, and call InstantiateAPS on it to spawn the "MainMenuRenameShip" row under mainMenuRight. A local that shares its name with the static singleton property makes the next line look like a static call. Readers have to stop and check which one is meant. In the partial ManagerMenu class, createGameOptionButtons does the same thing with a local whose name is unclear. Naming both locals pool makes the intent obvious and keeps the menu builders uniform.

This is a rename only. The local is used once, on the InstantiateAPS line, and nothing outside the method can see it. The object it spawns, its name "ButtonRenameShip", and its color stay exactly as they are. The null fallback to localized entry 807 below is also untouched. No behaviour changes, so a quick check that the rename row still appears and still reads child 0 is all the testing it needs.